Saving the same WBK_COP_PDE XML document more than once corrupts the output. Every save appends another WBK_PDE_HEAD and another list under the existing WBK_PDE_ROOT, so the file ends up with duplicated headers and items. Any save, whether the first or a repeat, should produce a message with exactly one header and one list that reflect the current data. That way a user who saves again does not send a malformed bill.

The PDE document builder creates its XmlDocument only when _xdDocument is null. If the document already exists, it reuses it and appends a fresh WBK_PDE_HEAD node and the list nodes under the same WBK_PDE_ROOT. Its own comment says this is intended. The result is that a second call to Save on the same WBK_COP_PDE_XMLDocument writes a file with two heads and two sets of items. The MRG builder has the same pattern with WBK_MRG_LIST, and so does the IGD builder with WBK_IGD_HEAD. I'm fixing all three. I could clear the root's children before rebuilding. The simpler and more obviously correct fix is to build a new document on every call, so no old state carries over. The root name and the header options passed to XmlHelper.CreateDocument stay as they are in each builder. The outdated comments need rewriting too. The empty-head check still runs first, so an empty dataset still throws.

For the test I'll take a WBK with one head row and one list row, save it twice into a temporary folder, and load the WBK_COP_PDE_企业内部流水号.xml file that comes out. It should have exactly one /WBK_PDE_ROOT/WBK_PDE_HEAD and one WBK_PDE_LIST_ORG/WBK_PDE_ITEM_ORG. The test deletes the folder afterwards. The IGD and MRG builders would probably benefit from similar tests.